The automation-system panel still declares its AutoTickLabelTextBoxButton fields (the THM0 setter, the OCT6/OCT7 launch buttons, the fan-configuration apply button and the FRC1 button) with the type from NewCA.OnlineControls. Other panels are moving to the AutoTickLabelTextBoxButton in NewCA.Controls. This panel should refer to that same control type so all panels share one implementation. The panel should still build and show the same buttons with the same behaviour. Mixing two control types across panels makes maintenance harder and leaves this panel out of step with the rest of the commissioning assistant.

This designer part of the AutomationSystem panel declares five fields as NewCA.OnlineControls.AutoTickLabelTextBoxButton: autoTickLabelTextBoxButton_SetThm0, oct7launchButton, oct6launchButton, autoTick_ApplyFanConfiguration and autoTickLabelTextBoxFrc1. Other fields around them already come from NewCA.Controls, for example DynamicLabelControl, AutoTickLabelPictureBoxControl and LabelTextBoxInfoControl. Other parts of the project are switching to the NewCA.Controls version of the button, such as a using alias that now points at TorriTia.NewCA.Controls.AutoTickLabelTextBoxButton and the MotorIdentifications and MotorControlVerification panels. This panel has to follow, or its fields will hold a type the rest of the code no longer uses.

The simplest move is to change each field's declared type to NewCA.Controls.AutoTickLabelTextBoxButton. That keeps the relative NewCA.Controls form the file already uses for its other control fields. I am not fully qualifying the name. Inside namespace TorriTia.CommissioningAssistant.AutomationSystem, NewCA resolves to TorriTia.NewCA just as it does for the existing NewCA.Controls fields. In the MotorIdentifications file the instantiation now reads TorriTia.TorriTia.NewCA.Controls.AutoTickLabelTextBoxButton, with a doubled prefix that looks unlikely to resolve. That file needs a look, and I do not want to copy that form here.

The declarations are only half of it. InitializeComponent in this panel probably constructs these buttons with the OnlineControls type, and those `new` expressions have to change too, or the assignments will not compile. The panel's code-behind also needs checking. It may use OnlineControls-specific members on these fields, such as online parameter binding or events, that the Controls version may not offer under the same names. Those calls need adjusting. The code-behind's using list is also being trimmed, and it still imports both TorriTia.NewCA.Controls and TorriTia.NewCA.OnlineControls. If both namespaces still define AutoTickLabelTextBoxButton, an unqualified use becomes ambiguous, so the namespace-qualified NewCA.Controls field types here are what keep this part clear.

Testing is mostly compile-level: the project should build with no ambiguous-type or missing-member errors. Beyond that, the panel should open in the designer and at runtime with all five buttons. The THM0 setter, the OCT6/OCT7 dialog launches, applying the fan configuration and the FRC1 action should still tick and fire their click handlers as before.